Printing a Gantt chart from the web fails. The web print builds and fills the screen with no main desktop window, and drawing the chart background (gridlines, non-working-time shading, calendar) assumes that window exists. The print therefore breaks instead of producing pages. The web print should draw the Gantt background from the view and file it was given: that view's gridline colours and that file's calendars. The desktop application must look and behave exactly as it does today, including split-window views and its fallback when no view is active.

The background drawer reads `Global.app` directly in two methods. In `DrawLines`, `Global.app.IsWindowSplit` decides whether the upper or lower window's view supplies the gridline colours. Otherwise `Global.app.activeView.View` replaces `mView` when it is non-null. The pen set-up is guarded by `Global.app.activeView.View != null`, even though the pens then come from `mView`. In `DrawBack`, the split flag is read again, and the calendar for non-working time comes from `Global.app.mFile`. In the web's print `Global.app` is null, so each of these throws before anything is drawn.

I don't want to invent a fake app object for the web. The smallest correct fix is to treat a missing main window as "not split, no window view to prefer". That keeps whatever view the drawer was built with. In `DrawLines` the split flag becomes false when there is no app, and the active-view override only runs when there is one. The pen guard keeps checking the app's active view on the desktop, so its behaviour there is unchanged. Without an app it checks `mView` itself, which is also what the pens are read from. In `DrawBack` the file comes from `Global.app.mFile` when there is an app, and from `mView.mFile` otherwise. Both the timescale and the file must be non-null before `getCalendarByUniqueID` is called.

On edge cases: if there is no app and `mView` is also null, the pens stay transparent and the middle-tier pen stays dotted silver, matching the desktop's no-view case, and no calendar is looked up. I need to keep the null check on `mView` before reading `mFile`. On the desktop every expression short-circuits to the old path, so split views and the fallback to the current view stay as they were.

This isn't enough on its own for the web print to work. The timescale header's `Draw` has the same split check. The Gantt screen builds an `MPPDatePattern` from `Global.app.Lang`, which should be left null and supplied when the file is initialised. `ScreenControl.Fill` reads `PrinterAvailable` and `SwitchFill`. The grid's highlight setting, the network diagram's active view and task list, and the web page's cast to `IPrintable` also need the same treatment. A test should render the Gantt background with `Global.app` null and a view whose gridlines and timescale calendar are set. It should assert that no exception is thrown, that the pens use the view's colours, and that the calendar comes from the view's file. A second case should confirm the desktop path with a split window still picks the upper or lower view as before.